Choosing an SDK login platform more than once, on the login screen or in the settings panel, should leave exactly one handler listening for the SDK login result. Today the code relies on its own record of whether the handler is registered, and if that record drifts from the messenger's real state, a later login result can go unhandled.

Right now UILogin guards its registration with mSdkLoginListenerAdded, and SetCanvas does the same with mSdkLoginListening. In UILogin the flag is set once and never cleared. If anything else drops the "SDK_LOGIN_RESULT" listener, perhaps OnLoginSDKResult itself or a messenger cleanup (I still need to check both), the flag still says it is registered. Then the next platform choice adds nothing, and OnLoginSDKResult never runs. SetCanvas resets its flag on its own paths, but it is still a second copy of state the messenger already holds. I would rather ask the messenger directly: remove the handler, then add it. That is idempotent, always leaves exactly one registration, and lets me delete both flags. It also lets SetCanvas remove the handler unconditionally in its teardown and stop clearing the flag after a successful login.

The risky edge is calling RemoveListener when nothing is registered. On the first platform choice, and when SetCanvas is destroyed without a confirm, that is exactly the case. I still need to confirm the Messenger implementation tolerates this and does not throw or log an error. Tests should check that choosing a platform twice gives one handler call per result. They should also check that a choice made after the listener was removed elsewhere still gets the result, and that destroying SetCanvas with no prior confirm raises nothing.